In the SATA2 OOB trigger check, the reply from the scope's ":TER?" query is stored in a variable named `differ`. That name says nothing about what the value holds, so the trigger-not-found logic is hard to read. Rename the variable to describe it, with behavior left exactly as it is.

The code starts the scope with ":RUN" and waits. It then queries ":TER?" and keeps the reply in `differ`. It trims NUL and newline characters from the reply. If the reply equals "+0", it throws "OOB Signal Trigger not found". The name `differ` suggests a comparison result or a difference, not the raw trigger event register reply. Someone reading the "+0" check has to go back to the query to see what the value is. I'm renaming it to `triggerEventReply` so the check reads on its own.

This is a pure rename inside one method. The sleeps, the trim order and the "+0" equality check all stay the same. The existing comment about NUL and newline terminators still fits. The variable is local, so nothing else in the file or project should need changing. A test, if one exists, only needs to confirm that a "+0" reply still throws and that any other reply does not.